The angle code spells out π as the literal 3.141592653589793 in several places, in the degree conversion and the turn folding. That is hard to read and easy to mistype. I want these spots to use the framework's π constant so the intent is obvious, with the results left unchanged.

In this file, the degree conversion that feeds RoundToMultiple divides by 3.141592653589793. The turn computation folds AbsoluteValue(π − first + second) into 0 to π, and it writes π twice as that same literal. The digits match the double value of Math.PI, so swapping in Math.PI should give bit-identical results. The point is readability, plus one source for the constant. I need to add a System import for Math. I leave 6.283185307179586 alone here, and also the 1.5707963267948966 and 4.71238898038469 literals the other files use, because they are not π itself and I want to keep the change narrow.

The same literal shows up where labels are flipped by π in other files, and I change those to Math.PI too. Any test should confirm that the rounded angles and the turn values come out exactly the same as before. A good case is first 0 and second π/2, which should still give π/2.